The message helper's ending options have inconsistent, unclear names (cnsNoDrop, cnsDrop, FollowingSpace, Tab, StandardChar and others), and call sites pick them for unclear reasons. Dialogs should end consistently: statements with a full stop, questions with a question mark, and raw text such as exception messages left as they are. The PPL envelope cleaner's notices should end as plain sentences.

In the envelope cleaner, two notices go through Cl_Common.Messages.Message with E_WhitespaceCharacterType.cnsNoDrop. One is the empty-envelope notice shown when the buffer list is null. The other is cnsFirstNotyfication, shown when the stored date string is empty or is not today in yyyy.MM.dd form and Cl_Common.Privileges.PPL is set. The name cnsNoDrop says nothing about what the dialog will look like. Across the project, callers pass values such as cnsDrop, FollowingSpace, Tab, StandardChar, StartCRAfter or NewLine, and they do so for messages that should end the same way.

I am moving every caller onto values named for the ending they produce: None, Dot and QuestionMark. Both notices in this file are plain statements, so they get Dot. The other PPL operations notices also move from cnsNoDrop to Dot, the send-envelope, clear-envelope and close-form questions get QuestionMark, and exception text gets None. A test should check that each notice here appears with exactly one full stop. I still need to check whether any of these resource strings already end in punctuation, because that would double it.